Several places in this code check whether a WMI method call on the virtualization management service has started an asynchronous job, and each one compares the returned value against a bare hexadecimal literal, 0x1000. Readers have to know, or guess, that this number means "job started", and one comment spells the literal out again. I want every one of these checks, and the comment, to use the project's existing named return code for "started" instead of the raw number. Behaviour must not change: the same calls should still wait on the same jobs.

Today, after InvokeMethod calls such as ExportSystemDefinition, ConvertToReferencePoint, the later settings and modify calls, and the ones whose errors only appear in the job, the code casts outParams["ReturnValue"] (or outParameters in one spot) to uint. It then compares that value with 0x1000 and, on a match, hands the result to Utility.JobCompleted with the management scope. The literal is repeated at five sites. One comment reads "A return value of 0x1000 means…". The meaning lives only in that comment and in the reader's memory, and a typo at any site would quietly skip the job wait.

I am replacing each literal with ReturnCode.Started. No other file changes, so that constant probably already exists in the project. I still need to confirm that it is a uint-compatible constant and not an enum. An enum member would not compare with the uint cast without an extra cast. I will also check that its value really is 0x1000. I prefer reusing the shared name to adding a local constant, because a second definition would just split the source of truth. The comment in the export path will name the constant too, so the text and the check say the same thing.

The logic stays as it is. The casts, the JobCompleted calls, the logging and the error codes do not change, and so does the existing note that outParameters is null for a wmiType other than 1 or 2, where the cast throws. I am leaving that null behaviour alone here. It is a separate concern from naming the constant.

The cast shapes stay identical, so there is little risk, but I should search the rest of the file and project for any other bare 0x1000 comparisons so the convention is consistent. A test should show that each call site still enters the job-wait branch when ReturnValue is 0x1000 and skips it for other values such as 0. It should also show that JobCompleted's success or failure still drives the same logging and error paths.